The two generated test stages, 1001 and 1002, have empty name and aim fields, so the stage selection and info UI shows blank titles and objectives. Each stage should show a readable name, "The Shore" for 1001 and "The Old Road" for 1002, plus an objective text, "Kill every monster within 3 minutes". That makes the stages usable and testable in the UI like the others.

The loop that builds the stage table creates a StageRecord for ids 1001 and 1002 with `name = ""` and `desc_aim = ""`. The evaluation entries already use text keys registered through AddTexts, such as D_STAGE_EVALUTE_1..3. Name and aim are the only display fields left empty. Those fields are probably looked up as localization keys the same way evalute_id texts are, so an empty string just resolves to nothing.

I'll follow the existing pattern rather than putting literal English into the record. I register D_STAGE_NAME_1001/1002 and D_STAGE_AIM_1001/1002 in the same AddTexts dictionary. The loop then sets name and desc_aim to the prefix concatenated with `id`. That keeps the keys and text entries in step for both iterations. The catch is that the loop bound is `i < 2`. If it is ever raised, matching text entries must be added or the new stages will point at missing keys. How the UI handles a missing key still needs a look. Nothing else should need to change. A check should confirm that each generated StageRecord's name and desc_aim match keys present in the registered texts, and that they resolve to the expected strings.